The daily send-request limit never resets. The per-day request counter is loaded from saved data, but nothing checks whether a day has passed since the count began, so users stay blocked after reaching the limit. Also, the elapsed-time check compares times by formatting timestamps to strings and parsing them back, which is fragile and depends on locale.

When the user data loads, sendRequestCount is read back from the stored data or set to zero, and nothing ties it to a time window. CheckLocalTimestamp already compares instance.initTimestamp plus an interval in minutes against now, and when now is later it resets initTimestamp. So the simplest fix is to call it right after sendRequestCount is loaded, with an interval of 24 * 60 minutes. I still need to confirm that the reset branch also clears the request count, or make it do so. I won't write a new reset mechanism.

Inside CheckLocalTimestamp, both initTimestamp and now are built by passing timestamps through SecondsToTime and then DateTime.Parse. That round trip depends on the current culture's date format and could throw or silently misread day and month. I'll convert the raw timestamps straight to DateTime with TimestampToDateTime for both values, so the comparison stays consistent. I should check that this helper uses the same time base as GetTimestamp. Tests should cover: a saved init timestamp older than 24 hours triggers the reset, one newer than 24 hours does not, and the result is the same under different culture settings.